Looking up a component by id inside a UIDockPanel only finds a leaf component when it sits in the bottom slot. Leaves docked center, left, right or top are never found. The lookup should find a component by id whichever of the five slots holds it.

In the UIDockPanel branch of FindUIComponentById, the bottom slot is passed through as it is, but the center, left, right and top slots are cast with "as UIContainerBase" first. The existing comment says what that does: a non-container in any of those four slots becomes null, so it is never compared against componentId. A panel whose center holds a plain leaf, like a list box, therefore returns null even when the ids match. Nested containers in those slots still get searched, which is probably why this went unnoticed.

The fix is to pass all four slots the same way the bottom one is passed, without the cast, and to drop the comment that explains the cast. I still need to check that the overload taking a component handles both a null slot and a container, matching the id first and then recursing. The test should build a dock panel with a leaf in the center slot and assert that the same instance comes back.